The reactive power dialog misreports and miswrites its current limits. A lower current of 4500 µA is shown as 4 mA, and an upper limit of 18.5 mA is sent as 18000 µA, so the device gets something other than what the user entered. The offset and gradient fields accept fractions, but the device stores only whole 0.01° units, and the two fields drop the fraction in different ways. The network configuration form has a similar problem: when the DNS address is invalid it shows a warning, but the save still reports success. Shown values should match stored values, and a failed save should report failure.

In the reactive power form the reader takes parameters 1232 and 1233 as Int16 and divides them by 1000 in integer arithmetic, so a lower current of 4500 becomes "4". On send, each current goes through Convert.ToInt16 before the multiplication by 1000, so any fraction is rounded away first and 18.5 does not become 18500. Offset 1238 is cast with (int), which truncates, while gradient 1239 uses Convert.ToInt16, which rounds. Entering 250.6 and -12.6 therefore yields 250 and -13, and neither matches what the control displays.

For the currents, I plan to divide by 1000m when reading and to multiply the decimal by 1000 before converting when sending. The microamp value then survives in both directions, and Int16 is still wide enough for the milliamp range in use. I also need to check that the current controls' DecimalPlaces let 4.5 display and be entered. For offset and gradient I could make the send path round the same way in both places, but the control would still show 250.6 while the device got something else. I would rather round the control's own value in its ValueChanged handler. The user then sees the whole number the device will hold, and the existing conversions on send become exact. Setting Value inside ValueChanged raises the event once more, but the rounded value is already whole, so it settles. The graph update still runs on the final value.

In the configuration form, SavingWorker_DoWork shows the invalid-IP MessageBox from the worker and returns normally. The completion handler then presumably reports success. I will throw a FormatException carrying InvalidIPAddressValue instead. The completion handler should show that exception's message as a warning in place of the success message, and I still need to look at how it handles e.Error and adjust it if needed. Nothing gets written, because the throw comes before the ParamDoc is built.

For the reactive power test, I will preset 1233 to 4500 and assert that nudLowerCurrent shows 4.5. Setting 250.6 and -12.6 must read back as 251 and -13. After sending 18.5 for the upper current, the device must hold 251, -13, 18500, and an unchanged 4500 for the lower current. The last value proves that a fractional reading survives a round trip.

For the configuration test, I will set IPAF_DnsServer to 10.0.0.300 and call DoWork through reflection. The exception then arrives wrapped, so I will compare its InnerException message with the resource string and check that register 416 index 3 still holds 53. A helper that closes any modal message box keeps the test from hanging if a dialog appears.